When the pop-up help tab resets its info area, old info blocks stay under the info anchor until the end of the frame. Anything that rebuilds or inspects the anchor's children in that same frame still sees the stale blocks. After the reset, the anchor should hold only its first child right away.

Right now the reset sets _InfoPosY to zero and loops from index 1 up to anchorTrans.childCount, calling Destroy on each child's gameObject. Unity's Destroy is deferred, so the children are still parented to the anchor for the rest of the frame, and childCount does not drop. Any code that repopulates the anchor in the same frame, or relies on childCount or GetChild, probably picks up the old blocks as well. I'd rather not use DestroyImmediate at runtime. Instead I detach each child with SetParent(null) and then Destroy it, so it leaves the hierarchy at once and is still cleaned up later.

Detaching shifts the indices of the children that come after it. So the loop has to run backward, from childCount - 1 down to 1. That keeps index 0, the anchor's first child, as the comment intends. With zero or one child the loop does not run. A test should check that, right after the reset and within the same frame, the anchor's childCount is 1 and its first child is the original one.